The game scene script has confusing local names and small stray typos that make it harder to read and maintain. Where number cards are dealt or refreshed, the sprite resource key is held in a variable called `actual`, which says nothing about what it holds. Card components are read into a variable called `cardValue` that holds the component, not its value. In the opponent defense logic, a list of tech cards is called `technames` even though it holds cards, not names. Several hint-text lines end with a doubled semicolon. Please tidy these up without changing any game behaviour.

The script deals number cards in several places: the initial fill for both hands, and the two refresh paths. Each one pulls `numberDeck[0]`, builds a resource key of the form `{newNumber}_card`, removes the card from the deck, and loads a Sprite with `Resources.Load` onto either the card itself, its first child, or a child found as "front". In all of them the key sits in a local called `actual`. The name doesn't say what the string is. Since it is the name of a resource, I'll call it `name` in all four places so they stay the same. The local `name` hides the inherited `name` property of the MonoBehaviour inside those blocks. C# allows a local to shadow a member, and none of those blocks read the object's own name, so nothing changes. Still, it is worth keeping in mind if someone later adds code there that expects `this.name`.

In the two loops that collect hand numbers, one over `myNumCards` and one over `opponentNumCards`, the result of `GetComponent<Ncard>()` is stored in `cardValue`. That reads as if it were the int, when it is really the component, and the int is `.value` on it. Renaming it to `num` makes `num.value` read the way it should. The lists still receive the same values, and `myActiveNumbers` and `opponentActiveNumbers` are still filled the same way.

The defense search is the most useful rename. It builds parallel lists: `result_values`, `difference`, `formulas`, `resultStrings`, `numberSets`, and a `List<TechCard>` named `technames`. Each time a tech card gives a valid defense result, one entry goes into every list, in both the two-card branch and the branch that adds a third card. Later, `result_values.IndexOf(closestValue)` gives the index used to read the card, formula, report and number set. The `technames` list holds the TechCard objects that produced a valid defense, so `validDefenseCards` describes it better. I need to rename the declaration, both `Add` calls and the indexed read. If I miss one, the build fails, which is reassuring for a pure rename. The order of the `Add` calls stays exactly the same, so the parallel lists stay lined up. I am only renaming here. The comment near the index lookup says the chosen index may point at a different card than the random or hard pick. That is a separate matter and this cleanup does not touch it.

The hint text in the card-selection code has three `player1Event.text` assignments that end with a doubled `; ;`. The extra empty statement does nothing, so dropping it is purely cosmetic. The message text itself stays the same, including the "Select up to … number cards" and "Select … number card" wording. The existing comment saying the hint is written even when `forPlayer` is false stays as well.

I'm not pulling the repeated deal-a-number logic into a helper, even though four nearly identical blocks suggest one. Those blocks set the sprite on different targets: the root card, `GetChild(0)`, and `Find("front")`. Two of them run inside a coroutine with waits. Folding them together would be a behaviour-level refactor, and I want this change to be reviewable as obviously equivalent.

There is no behaviour to test anew. The build passing is the main check, and that covers the renamed locals. If there are play-mode tests around dealing, they should still confirm that a refreshed card gets the sprite `{n}_card` and `Ncard.value == n`. Any test around defense should still confirm that the card, formula, report and numbers chosen all come from the same index.